After a buy order, if the reply comes back as an empty table (not null, just no rows), the trade screen does nothing. No failure message appears, and the buy button stays disabled, so the user cannot place another order. The same stuck button happens when a single-order batch (委托) fails. An empty reply should be treated as a failure: show a message and enable the buy button again.

In the buy reply handler, `isBuyReturnEvent.Set()` always runs first. After that, a null `dt` takes the failure branch: it picks wording by `functionID == 619020`, shows the message with `T2errorInfo`, calls `setBuyFoucs()` and returns. A table with rows takes the second branch. A table with zero rows matches neither branch, so it falls through silently and the button is never enabled again. I'll widen the first condition to `dt == null || dt.Rows.Count == 0` rather than adding a third branch, so both cases share the message and the re-enable path. The catch is `T2errorInfo`. It holds the last error text, which for an empty table could be a stale reason from an earlier call. So when `dt` is not null I clear it first, and the message carries no borrowed reason. The later `dt != null && dt.Rows.Count > 0` check becomes simply the success path, and its comment needs updating.

Separately, in the batch handler, the `maiDanRequestCount <= 1` failure path shows "委托失败！" and returns without setting `ucTrade1.UcPreBuy1.PreBuy.BtnBuy.Enabled = true`. I'll add that line. A test should feed an empty reply and assert the buy button is enabled again. It should also assert that no old error text appears in the message.